Several names in this indicator hide their purpose. The chart-trader sync looks up the native time-in-force combo through a predicate whose name says only that "a combo has a matching item." Readers cannot tell which combo is meant without opening the predicate. Names should state intent, and sync behaviour should stay the same.

Today, when `TimeInForceCombo` exists and `suppressSync` is off, the sync searches every `ComboBox` under `chartTrader`. It takes the first one that satisfies `DelegateCache.Instance.ComboHasMatchingItem`. It then copies that combo's `SelectedIndex` into ours when the two differ and the index is below our item count. The predicate's name says nothing about time in force, so a reader cannot tell from this site what is being matched. The same problem runs through the project, with fields like `IsFrozen` and `Tolerance` that really mean click mode and the click price. I rename the cached predicate on `DelegateCache` to `IsTimeInForceCombo` and leave its body and the cached-delegate pattern alone. I don't swap it for an inline lambda, which would break with the other `DelegateCache` call sites.

Every other reference to the old predicate name needs a look, because the compiler will catch any I miss. The test should pin behaviour that must not move. With a native time-in-force combo present, our selection follows its index. An out-of-range native index leaves ours unchanged. Setting `suppressSync` skips the copy entirely.